On a player's profile comment board, "load more" does not work right once some comments have been deleted. A short batch makes the board ask again from the newest comment, not from the oldest one it already shows, so older comments beyond the deleted ones are never reached. A board with fewer than ten comments left should still show them rather than keep asking. Older comments should load correctly past any gaps.

In PlayerCommentView, when a batch of comments comes back with fewer than 10 entries while the target's user_speak_num is at least 10, the view treats it as a gap. It calls reqGetPlayerComments again with getNeedInstIdList(this.heroInfo.user_speak_num, this.reqMultiple) and bumps reqMultiple. That start point is correct for the first load. On a load-more, where this.data already holds comments, it is wrong: the wider request starts again from the newest id and never moves past the oldest comment already shown. The retry also has no end condition apart from the batch size. So when only a few comments exist, it can keep asking for ids that are no longer there. I base the retry's start on state: user_speak_num when this.data is null, and otherwise the minimum inst_id in this.data.user_speak_info, which needs System.Linq. I build that id list once and retry only if it is non-empty. Once getNeedInstIdList has nothing left to ask for, the short batch is accepted as it is.

The test should cover both paths. It posts 25 comments and deletes inst ids 10 to 15. The first open should show 10 comments. One addMoreComment should bring the board to 19, all that remain. It then deletes every comment except 25 and 20 and reopens the board, which should show exactly 2 with no exceptions.